In the clock block's time property drop-down, ticking "Ignore seconds" does not stick. After the user sets a time, ticks the box and the drop-down closes the way Mono's property grid closes it, the block's time still shows seconds. The seconds should be ignored and shown as "--". The date and time the user picked should still become the block's value. Without this, a clock block cannot be set to trigger regardless of seconds, and the grid shows a setting the user did not choose.

When the editor control loads a ValuePropertyClock, each "ignore" box is checked when its UseMask bit is clear. For seconds that is `checkUseSec.Checked = (Value.Mask & UseMask.second) == 0`. So a set bit means the field is used. The comment above those lines says the opposite: that a set bit means the field is not used. Anyone writing the mask back from the boxes by that comment would set the bit when "Ignore seconds" is ticked. That would keep the seconds in use. The other possibility is that the mask is only written back when the control sees its focus leave, and Mono's drop-down never causes that. The existing test already covers that close path for the date and time, so I still need to check which of the two is happening.

The fix is to write the mask back with the same convention the load uses: clear the bit when a box is checked. It also has to happen on the same close path that already carries the date and time. I am correcting the comment as well, so nobody goes by it again. I would rather fix the write-back than flip the reading, because the load logic and the "--" display probably already agree on what a set bit means.

For the test, I am extending the Mono-style DropDown so that, besides setting both pickers, it finds the single CheckBox whose text is "Ignore seconds" and checks it. The check then compares the property's Date with the time that was set, and asserts that its ToString() ends in ":--". That covers both the value and the mask on the close path that does not see focus leave.